The list binding that keeps a tab control's items in sync calls its owner's attach and detach hooks through methods named only `A` and `a`. Those two names differ only by case, which makes the call sites hard to read and easy to swap by mistake. Give the hooks descriptive names so each add, insert, set, remove and clear path says plainly whether it attaches or detaches an item. Behaviour should not change.

The nested list class forwards every mutation to its owner `jp`. Set detaches the old value and then attaches the new node. Add and InsertItem attach before storing. RemoveItemAt and Clear detach each node. All of these go through `jp.a` (detach) and `jp.A` (attach). A one-character, case-only difference is the whole problem. Someone reading the indexer has to rely on the comment to know which call is which, and a swapped letter would still compile. I'm renaming the owner's methods to `Detach` and `Attach` and updating every call site here. Keeping the short names and adding comments would leave the trap in place. The order stays as it is: detach old, attach new, then store, as the comment requires.

The rename has to land on the owner type's definitions too, and on any other callers. The related selection code renames `presenter.A` to `SetSelected` in the same spirit, so this is part of a broader naming cleanup. I'm leaving `jq`, `jp`, `it` and the `ITabItem.A()` conversion alone for now. The existing known issue also stays untouched: Set can throw on the cast after the backing list has already changed. Tests should check that Set detaches before it attaches, that Clear detaches every item before the list empties, and that the results match the current behaviour.